In the panel settings view, the tooltips for choosing a panel and for setting alarm LEDs do not show reliably when the user hovers over the buttons. They should show whenever the pointer is over the LED button or the panel button.

Right now the localisation setup in the code-behind assigns DisplayText.SetAlarmLEDsToolTip to an element called LedTooltip. It assigns DisplayText.ChoosePanelToolTip to one called pnlToolTIp. These are probably wrapper elements in the XAML, not the buttons. So the tooltip only shows when the pointer is over the wrapper's own hit-testable area, and not over the whole button. The other buttons, such as PsuBtn, already set their ToolTip directly on the button. I'll do the same for LedBtn and PanelBtn. That fits the existing pattern and is simpler than resizing or restyling the wrappers.

The XAML still needs a look. LedBtn and PanelBtn must exist under those names. If LedTooltip and pnlToolTIp are no longer referenced anywhere, they may be removable, and any ToolTip set in markup that would now be duplicated should go. A UI test should check that hovering anywhere on each button shows the localised tooltip text.